Writing a decimal array through the array writer does not work. Decimal arrays cannot be bulk-copied into the byte buffer the way the primitive numeric types are. Decimal arrays should round-trip with the array reader. Each element should use the same 16-byte layout that BinaryWriter.Write(decimal) produces, so bulk arrays and single decimal values share one wire format.

Today Write(decimal[] numbers, int endEntriesToSkip) fills the byte buffer one chunk at a time. For the early chunks it calls Buffer.BlockCopy straight from numbers. For the chunks past maxArraySize it first does an Array.Copy into anotherTempArray and then calls Buffer.BlockCopy from there. Buffer.BlockCopy only accepts arrays of primitive types, and decimal is not one, so both routes throw ArgumentException. The decimal reader has the same problem. It also loops on Read, and that loop spins forever when the stream ends early, so I am fixing both sides together.

I could reinterpret the decimal span as bytes, but I don't want to rely on the runtime's in-memory layout of decimal. It probably doesn't match BinaryWriter's order anyway. Instead I call decimal.GetBits on each element into its own 16-byte slice of the buffer, viewed as ints through MemoryMarshal.Cast. That gives lo, mid, hi, flags, which matches BinaryWriter on little-endian hosts. Both chunk routes need this, and the Array.Copy staging stays as it is.

The test should write an array with one end entry skipped, plus a single Write(decimal). It should read both back with ReadDecimals, including decimal.MaxValue and a negative value. It should also check that a short stream throws EndOfStreamException instead of hanging.